When a new tracking object is created for a served task, it is stored only in the call contexts and not in the thread's own object. The cleanup that runs in the 316 case never sees it, so it lingers. The new object should be recorded the same way CMpr records it, so that 316 clears it.

Right now this branch reads the Id off msqobj, calls Imports.ServeTaskGUID with local and UTC timestamps, and then puts tObj under "StartTrac" with both CallContexts.SetData and CallContexts.LogicalSetData. threadObj is left alone on purpose. The comment says FetchThreadObj is meant to find the object through the logical context. But the 316 path clears threadObj, so an object that only lives in the contexts outlives the task. This path also differs from CMpr, which sets threadObj too.

I'll assign threadObj = tObj before the two context writes and keep those writes, since lookups may still go through the logical context. Clearing the contexts from 316 instead would be a wider change. Matching CMpr keeps the two paths the same. I still need to check that 316 resets threadObj and not only the context data, or the context entries may need clearing as well. A test should create an object through this path, run 316, and check that nothing is left behind in threadObj.